The shared tooltip descriptor type in Charting is to be renamed to TooltipInfo. Every table that supplies per-row tooltips must keep compiling and behave exactly as before. This includes the account performance grid, whose row tooltips come from localized resources. The new name is the one callers will write.

Right now GetToolTipPrams in the account performance panel casts row.Data to AccountPerformanceRow. It builds a Charting.ToolTipParams from the translated key "panel.AccountPerformance.DataItem." plus the DataType name plus ".Tooltip", with TooltipDirection2.Near and Rectangle.Empty. It returns null when the row data is not that type. Once Charting exposes the descriptor as TooltipInfo, this method's return type and constructor call no longer resolve. I am doing a straight rename of the signature and the constructor. I am not adding a local using alias here, because the direct reference reads more clearly. The text, the direction, the empty rectangle and the null fallback all stay the same.

Other consumers move in step. OrderEntry2 switches to TooltipInfo. One file keeps the ToolTipParams alias but points it at Charting.TooltipInfo. MarketConsensus's nested ToolTipParams now derives from TooltipInfo. Anything else that still names Charting.ToolTipParams needs a search. A test should pin down two things. A row with a DataType still yields the same translated text with Near placement. A row with non-AccountPerformanceRow data still yields null.